Animation events fired on an enemy's animation clips go nowhere. The enemy object's script hands it collisions but not animation events, so the owning game object can't react to moments in an animation, such as an attack frame. Those events should reach the owner.

AIBehaviour already drives its owner and forwards OnTriggerEnter2D. It casts _AniInterface to BaseObject and calls TriggerEnter2D only when the cast gives a non-null result. Unity delivers animation events by calling a method by name on the animator's GameObject. No receiver exists for enemy clips, so any event naming OnEventPost is dropped or logged as having no receiver. Adding a method with that name, taking the string the clip supplies, is the smallest fix. Routing clips to some other component would mean keeping a second reference to the owner.

The handler copies the collision pattern: cast, null-check, then call BaseObject.OnEventPost with the event name and null. A clip event carries only the string, so there is no second argument. I still need to check that BaseObject's OnEventPost accepts a null second argument. If the owner isn't a BaseObject, the event should be skipped quietly. A test should fire the event on the enemy object and check that the owner receives the name.